When a match ends, whether by a forfeit, an army being wiped out or a home base falling, the game keeps deciding the outcome again on every frame. Freezing scaled time does not stop Update, so the same end-of-game messages are sent to the other peer again and again and pile up in the buffer that late joiners receive. If both armies are empty in the same frame, a peer can also be told it both won and lost. A finished match should be decided exactly once and should report one consistent result to both peers.

In WinningConditions, GameOver sets Time.timeScale to 0, sets gameOver and records isWinner. Update keeps running at a time scale of zero, though, and its checks never look at gameOver. Once forfeit is true, each frame sets the local loss again and sends another buffered GameOver RPC. The enemy-unit checks and the two home-base checks behave the same way, so a finished match calls the RPC with RPCMode.OthersBuffered on every frame. Every one of those calls is a buffered message, and it is resent to anyone who connects later.

The cause is that nothing in Update ever reads gameOver as a stop signal. I could return early from Update once gameOver is set, but that bails out of the whole method. I'd rather guard each outcome separately. Each of the enemy-unit checks and each home-base check also requires !gameOver. Each forfeit branch clears forfeit right after it sends its RPC, so the forfeit is announced exactly once even if the flag is checked again later. This keeps any code in Update outside these checks running as it does now. I'll also rewrite the comment on GameOver so it no longer says the checks repeat every frame.

The per-check guard also fixes the case where both sides are empty in one frame. The first enemy-unit check calls GameOver(true), which sets gameOver. The second check then sees gameOver and is skipped, so a peer is never told both outcomes. The base checks work the same way. If a unit wipe already ended the game in that frame, a destroyed base later in the same Update does nothing. If the PlayerOneBase check ends the game first, the PlayerTwoBase check is skipped. The ordering gives priority to whichever check runs first. That is acceptable, since both peers get one consistent result from the peer that decides.

There is one edge case with the guard. A peer that receives GameOver through the RPC has gameOver set, so its own checks stop too. It will not send a second, conflicting GameOver back. The other code that sets forfeit probably needs a look. If something sets forfeit again after the game is over, the forfeit branches are not guarded by !gameOver and would send one more RPC. That is still a single message rather than one every frame.

A test should end a match by each route, forfeit, army wipe and base destruction, and then step several frames. It should confirm that both peers still show the same single result and that GameOver is delivered only once. A case that empties both unit lists in one frame should give exactly one outcome on each peer. A late joiner after the end should get one buffered GameOver, not many.